Run-once-per-boot jobs are written to the schedule as a cron-like prefix ("* * * *"), which cannot be told apart from other schedules and cannot say whether a job runs on every boot only or also on resume. Validation and boot-time lookup need an explicit, recognisable schedule marker so each job runs on the right events.

Today the scheduler validation for run-once-per-boot master jobs rejects a schema unless ScheduleDateTime starts with "* * * *", and it raises an ArgumentException naming that prefix. That prefix is only a wildcard pattern, so it carries no meaning of its own. On the data side, the lookup of master jobs at boot or resume compares EveryBoot for equality against a parameter whose name changes with the resumed flag. The schedule is moving to explicit words: "AtEveryBoot" and "AtEveryBootOrResume". So the validation has to check for the "AtEveryBoot" prefix, and the error text has to name it. Both words start with that prefix, so a single StartsWith check accepts both without listing them.

The query will filter with LIKE. A boot matches "AtEveryBoot%", which covers both schedules. A resume matches only "AtEveryBootOrResume". I also need to check how WhenEveryBoot and any existing stored schedules write the value, since rows still holding "* * * *" would no longer pass validation. A test should confirm that both words validate, that the old prefix and arbitrary text are rejected with the new message, and that resume selects only the or-resume jobs.